The project does not build. Several watches, the SQL version watch among them, set up their snapshot options and permission note with argument names that the options type and snapshot runtime no longer accept. Each watch should keep reporting the same kinds of change.

Right now SqlVersionRuntime builds its SqlSnapshotRuntime with a SnapshotOptions that uses SnapshotNoun, Added, Removed, Changed, IncludeNames and IncludeDetails, and it passes RequiredPermission by name. The SnapshotOptions record actually declares Noun, ReportAdded, ReportRemoved, ReportChanged, ShowLabels and ShowDetails. So this constructor fails to compile, and the same kind of drift is spread across the other watches. I'll keep the record's names as they are and fix the callers, rather than adding aliases or renaming the record. The permission argument should probably be passed as permission, to match the SqlSnapshotRuntime constructor, though I still need to confirm that parameter name.

The mapping has to keep the meaning the same. For the version watch only changed entries are reported, added and removed stay off, and labels and details are both shown. The options record is getting defaults as well, but I'll still pass every flag explicitly here so the intent is easy to read. The logins, local accounts, services and scheduled tasks watches need the same cleanup. A test should feed SqlVersionRuntime a stub query and check two things. A changed property value should raise an alert that carries its label and detail. A property that only appears or disappears should raise no alert.